High-score submissions mangle player names. Today a name with spaces, plus signs or ampersands is stored differently from what the player typed, because the name goes into the form body raw. Names should arrive on the server exactly as entered, so the leaderboard shows them correctly.

SubmitScore builds a single form value by joining the app key, name, score, ruleset, version and seed with '|'. It puts the name in as-is, and this string is what goes to the scores endpoint. When the body is decoded as form data, a '+' becomes a space and an '&' starts a new field. So a name like "A&B" is cut short, and "x+y" comes back as "x y". Spaces are probably at risk too. The fix is to run only the name through Uri.EscapeDataString before concatenating. The other fields are numbers or values we control, so they are left alone.

Escaping the whole data string would also encode the '|' separators, and the server probably splits on the raw character after decoding, so I won't do that. Even with the escape, the decoded name still carries any '|' the player types, and that still shifts the later fields. I'll say so plainly in the summary comment rather than pretend it's handled. A test should submit names containing a space, '+' and '&' and check that the encoded body decodes back to the exact name, with the field order unchanged.